The mass-update list view helper (ListViewHelperMassenUpdate) keeps its state in private fields with meaningless names such as v0jdNjILgoj, EVXdNBBg7bA, d1XdN0aj6Jw and sJodNUt0HcV. The double-click and end-of-edit handlers, row add/delete and cell colouring are hard to follow because a reader cannot tell the mode flag from the selected user id, the list view, or the "value before edit" fields. Give the central fields descriptive names in every part of the class, including the code comments that mention them, without changing any behaviour.

The helper is spread over several partial-class files. All of them read the same handful of private fields. The constructor stores the mode, the optional selected eBay user key, the item key list (null becomes an empty list), the column list, an object built from the user key and the raw item list, and the list view itself. The handlers then use these fields by their current opaque names. LvOnMouseDoubleClick saves the field and the operation as they were before editing in I6PdN6l3m1f and sJodNUt0HcV. The end-of-edit handler compares against them to decide whether to reset "AktOperator" and "AktParam". With names like that, checking this logic means going back to the constructor each time to work out which field is which.

I'll rename by role. v0jdNjILgoj becomes iMode, since it is only asked about bMassenUpdate. OU2dNPFJyDP becomes nTorsatornId, the nullable user key whose null state hides the two shipping-rule fields in single-item mode. XVKdNRTXDvL becomes lIds. d1XdN0aj6Jw becomes oIndex; it supplies the shipping-rule value lists and the dialog, and takes the null clear. uhJdNqi40TK becomes lColumns, EVXdNBBg7bA becomes oCylatroListView, and the two "before edit" fields become oDatenbankFeldAlt and oOperationAlt. The "Alt" suffix matches the German naming already in use here and says plainly that these hold the previous value.

I could also rename the helper methods (mAndNnXaY1K, ekLdN2mD8G4, Kq2dNKX8KHG, xFCdNbdW2g4 and others) and the two remaining fields ESvdNkh26hc and ClCdNH2OWum. I'm keeping this pass to the fields the handlers use most. Renaming methods touches many more call sites and makes the change much harder to review. A field-only rename is easy to check mechanically: every use maps one-to-one to a new name.

Because the class is partial, the declarations and every use in the other files have to change in the same step. That covers addRow and deleteRows, which use the list view, the mode and oIndex.update(null). It also covers the operation-list builder that branches on iMode.bMassenUpdate, and the loop that colours editable cells over VirtualListSize. I still need to find where the fields are declared and rename them there. I'll also search for any reflection or string-based access to these names, which a rename would silently break. Comments that name the old fields, such as the note that d1XdN0aj6Jw gets the raw, possibly null argument, or that sJodNUt0HcV holds the operation from before the edit, must use the new names, or they will point at identifiers that no longer exist.

The subtle cases stay exactly as they are. oIndex is still built from the raw lPksEbayItem, not from the null-replaced lIds, and the comment about that stays accurate under the new name. The list view is still assigned before setListViewHeader and before the handlers are wired, because the handlers read it through the field. oOperationAlt is still written after the comparison in the end-of-edit handler. None of this ordering changes.

A pure rename should leave behaviour untouched. The compiler catches any missed reference within the class, so a clean build across all partial files is the main check. On top of that, a test should fix the edit semantics. In single-item mode, choosing a different field resets the operator and parameter, but choosing the same field again keeps them. Switching to IstLeer or IstNichtLeer resets the parameter. In single-item mode, a null user key hides both shipping-rule fields. Deleting rows that contain VersanddatenZahlungsmethoden in single-item mode clears the value through oIndex.